The test fixtures pick keys in different ways. One computes a safe next key with an inline "greatest of max + 1" query, and another draws random numbers that may collide with keys the pages assign as max + 1. I want one shared way to get a key above every relevant table's keys, so that set-up rows never clash with page-created ones.

Right now Catalogo in EntradasTests runs a hand-written query that takes the greatest of max(almacen), max(cliente) and max(producto), adds 1, and uses that single number for warehouse, customer and product. SalidasTests does something else: a random almacen between 100000 and 1000000 and a producto of almacen * 2. That can collide, and it also drifts the max upward, so the next max + 1 a page takes may land on a row a later test expects to insert. I'm moving the query into a Db helper, Siguiente, that takes "table.column" names and builds greatest(0, each ifnull(max(...), 0) subquery) + 1. Tables that are still empty then still yield 1.

With the helper, EntradasTests passes the same three columns, and SalidasTests passes those plus the inbound-order id columns. Db needs System and System.Linq usings. The column strings go straight into the SQL, so they must stay test-controlled literals. A test should check that fixture rows and rows a page creates afterwards get distinct keys.